The object properties page for text-style label objects no longer builds against the current runtime library. It refers to an alignment value, rotation values and a label length mode under names that probably no longer exist. It also imports the cell layout manager as if it were a namespace. The page should compile again and keep behaving as before. The horizontal center-block alignment and the four rotation choices must still load and save correctly. The Star cell option should be enabled only when the label's length mode is the fixed one. Until then the editor cannot ship.

Today the page imports DYMO.CALROREX.Runtime.CellLayoutManager with an ordinary using directive. It then reads and writes several runtime enums by name. In the refresh path it maps TextAlignment.CenterBlocked to HorzAlignCenterBlockRB. It maps WidgetRotation.Rotate0, Rotate90, Rotate180 and Rotate270 to the four rotation radio buttons. In the update path it writes the same values back to obj.HorizontalAlignment and obj.Rotation. In the cell-mode section it enables AutoCellModeRB when the continuous label mode equals LabelLengthMode.Auto. It enables StarCellModeRB when the mode equals LabelLengthMode.Star.

None of these names line up with the runtime any more. CellLayoutManager is probably a type, not a namespace, so the plain using directive fails. What the page wants from it are its nested or static members, and a using static directive brings those in without qualifying every use. The alignment member is probably now CenterBlock, and the rotation members are probably Rotation0 through Rotation270. I should confirm both against the runtime enum definitions before editing. The supporting interfaces already speak of center-block alignment, through SupportCenterBlockAlignment on IObjectPropertyEditDlg. LabelLengthMode probably has no Star member. The counterpart to Auto there is Fixed, and a Star cell is the layout that makes sense for a fixed-length label. So the Star radio button should be enabled when the mode is Fixed. The page probably also needs DYMO.WPFCommon for a helper or control type it uses, so I'll add that import and check which symbol it resolves.

I'm renaming the references rather than adding aliases or casting integer values. Aliases in the runtime would hide the mismatch and leave two names for one value. Integer casts would silently break if the enum order ever changed. The alignment and rotation enums are each touched in both directions, refresh and update, so I have to change both halves consistently. Otherwise a value could load into one button and save as another.

For edge cases, a rotation that matches none of the four cases leaves every rotation button unchecked. The update path then leaves obj.Rotation alone, and the renames don't change that. The center-block button is a fourth option alongside the other alignments, and only its enum name changes. For cell mode, the neighbouring comment says the checked button is always an enabled one. Switching the Star condition from Star to Fixed is what makes that hold once the enum has no Star value. I should also reread that comment after the edit, since it still talks about Star cells in terms of the label mode.

A test should load an object with each rotation value and with center-block alignment. It should check that the matching button is selected, then save and confirm the object gets back the same value. For cell mode, it should check that StarCellModeRB is enabled only under LabelLengthMode.Fixed and AutoCellModeRB only under Auto.